Dynamic site target resolution is being extended so that some callers can ask for an additional behaviour when site IDs are resolved. This task category must keep resolving dynamic targets exactly as it does today and must not opt into that behaviour. Specific-site targets and rejected target types should stay as they are.

Today this method switches on the target type. Specific-site targets go through `specificSiteTargetManager`. Dynamic targets build a `DynamicSiteTargetManager` from `_sitesRepository` and `_globalOptionsService`, then call `GetSiteIds` with the tenant ID and the parameters taken from `taskTargetOption`. Any other type falls to the default branch and is rejected for this category. `GetSiteIds` on the dynamic manager is gaining a third boolean argument. Its exact meaning belongs to the manager and still needs a look. From the caller's side it is a switch for the new behaviour, and this category should not turn it on.

I prefer passing `false` explicitly over giving the parameter a default value. That keeps every call site deliberate about which mode it wants, and it makes the compiler flag any caller I miss. The other callers of `GetSiteIds` probably need the same review to decide their value. A test should pin down that a dynamic target in this category resolves the same site IDs for a tenant as before the change. It should also check that the manager is called with the flag off, and that unsupported target types are still rejected.